The screen dump the test player produces lists text and tappable colliders. It does not say whether a level bundle's lock icon is showing. Tests that check a locked bundle cannot confirm the lock icon appears. The dump should list the bundle icons that are currently visible.

Right now the show output builds its lines from visible objects. For taps, it keeps enabled colliders with tappable names whose children have an enabled renderer and joins their labels into a "to tap" line. After that it appends sounds, reports and log entries since the last call. Nothing covers dogBundleIcon. When a bundle is locked, probably the only sign of it is the icon's renderer being switched on, so a test that looks for the lock has nothing to match against. I want an "icons" line placed right after the taps. It should list the names of visible dogBundleIcon objects, but only those whose icon is assigned and whose Renderer is enabled. That way a hidden lock does not show up as present.

I would rather not fold this into the tappable list. The icon is not something you tap, and a separate line keeps the tap output as it is. The null check guards bundles that have no icon. I am assuming the icon object has a Renderer, and that still needs a look. The level-select test should assert that "LevelBundle LockIcon" appears when the bundle is short of stars, and that the locked dot refuses to start a level.